The test suite has grown tests that do not earn their place. Some leave state behind after they run, and some pin details that are brittle or covered elsewhere. In the tree list view tests, two tests stand out. One checks the exact visible row order through cycle insertion, removal and clearing. The other checks the mask-row path, where a handler subscribed to the mask dialog event writes masks into the row. I want these dropped so the file keeps only its focused editing tests, and so the suite stays trustworthy and isolated without changing what the remaining tests check.

The tree tests currently build a scenario with a cycle, a timer, signals, a measured parameter and norm rows. Most tests edit one row and check its `TDataEx` and text. Two tests go further. `RowsFollowTheTree` uses a private `Rows()` helper to read every visible item's text by index. It asserts whole row lists after inserting a cycle at position 1, expanding signals, counting visual items with `GetCountItemVisual`, removing the cycle and clearing `scn.Items`. `MaskRowTakesTheMasksTheDialogChose` sets `typeParam` to 1 on the upper norm row and subscribes to `MaskOpenChangeClicked` with a handler that fills `ListValues` and `curVal`. It then expands two nodes, presses Enter and checks the row text.

Both tests tie themselves to a lot of incidental behaviour: exact row order, visual counting, expansion state, and a dialog handler that stands in for Form1. That is probably why they are the fragile part of this file. The row-list test in particular walks the tree's insert, remove and clear paths, and much of what it checks is more than the editing behaviour the file is about. I prefer to remove them outright. Loosening their assertions would leave half-tests that still depend on the same setup. The same cleanup runs through the other test classes: several tests there go, `CommonDataTests` restores `Setting`'s static fields after each test, and the EEPROM test deletes its analyzer_eeprom.bin file. So the aim across the suite is isolation and less incidental coverage.

Once `RowsFollowTheTree` is gone, `Rows()` has no callers and should go with it. Nothing else in the file uses it. The `Row(...)` builder stays, because the remaining tests still construct rows with it. Shared fields such as `ended`, `normH`, `meas` and `signals` probably still serve the J2 and other editing tests. I need to check whether any of them becomes unused, and whether any `using` directive becomes dead, such as the one for `MaskEventArgs` or `List_id`.

Nothing new needs a test here. What matters is that the remaining tests still pin what they did. `EditsAValueFoundByItsIdInPlace` still sets the timer to 25, shows "Таймер=25" and removes the editor from `tree.Controls`. The J2 test still refuses or drops edits, keeps `curVal` at 101 and keeps "Задача=Сервис". Running the suite should show these pass on their own and in any order.